The boot test stops once the new game reaches scene 001 and the first event. It never checks that the player can actually move afterwards, so a prologue in which the player stays frozen would still pass. The test should go on through the opening dialog until control is handed to the player, hold a walking key for about a second, and confirm the player moves a sensible distance along x.

Right now the test boots, clicks New Game and asserts three things: the active scene is "001", the first event is "A0", and curSection is 200003. Then it checks that no exceptions were logged. Walking is the first thing a player actually does, and nothing covers it. I will extend the same test and rename it to say so, instead of adding a separate test, because everything before the walk is the same boot path and doing it twice would be slow. I take the dialog from GameController.manager.dialogUI. I loop with EngineLoop.RunUntil, giving it up to 60 seconds. On each pass, if the dialog is active and nextBtn is interactable, I send a pointer click to it. The loop ends when PlayerControl.instance.CanControlMove is true. The interactable check matters because clicking while the dialog is still typing or hidden would probably be wasted or misread.

Next I hold KeyCode.D through Input.SetKey for one second, release it, and assert the x movement is between 1 and 3. A check that the position merely changed would let drift or jitter pass. The range bounds the walk speed loosely, so the test does not hang on an exact value. Holding D probably also depends on the scenes building QTE and tip-page assets, so the scene setup and the console runner need a look as well. The test still ends with Assert.Empty on the exceptions.